Two canvas-object problems need fixing. First, setting an object's outline thickness to 0 does nothing when the object has no outline pen yet, and an outline later built with the default pen is drawn 1 unit thick instead of the requested 0. Second, resizing a rotated object with a corner handle, so that width and height change together, shifts it wrongly. The height's correction replaces the width's instead of adding to it, so the chosen reference point drifts. Both values should be honoured, so that thin outlines and anchored resizes behave as users expect.

The OutlineThickness setter returns early when the new value is close to _outlineThickness, using MyMath.AreEqual. That field starts at 0, but a Pen created by the setter, or probably elsewhere, starts at thickness 1. So a first request for 0 matches the field and returns before a pen is even created. Later the stroke uses thickness 1. The field and the pen can disagree, and the guard trusts the wrong one. I want the guard to compare against OutlinePen.Thickness, since that value is what actually draws. It should only skip the work when a pen exists. If OutlinePen is null, the setter always goes through: it creates the pen and writes the value. I'd rather not change the field's initial value to 1. The field and pen could still drift apart elsewhere, and comparing with the pen removes the mismatch where it matters.

CalculateObjectPositionOffset handles the width change first and then the height change, each inside a switch on the reference point and RotatedDegrees. The height branches assign to offset.X and offset.Y with plain "=". At Rotate90 and Rotate270 the height change also moves X. Except in the cases that only break, the height branches set Y. So whatever the width part wrote to those coordinates is thrown away, and the existing comment even admits that. The fix is to make every height-branch write relative: "-=" where the value was negated, "+=" where it was positive. The offset then becomes the sum of the two shifts. I'll rewrite the comment to describe the summing. That covers the top, middle and bottom anchor groups. The Rotate180 and None cases that only break need no change.

Edge cases: when only the height changes, deltaWidth is zero. The width part probably leaves offset at zero, so the sums give the same result as before. The same holds when only the width changes, because deltaHeight is zero. The middle anchors now subtract half the height delta from whatever Y the width step set, which is what you get when the two shifts are combined.

Tests should pin both fixes. For the thickness fix, a fresh object given OutlineThickness 0 ends up with a non-null OutlinePen of thickness 0. Setting the current pen thickness again leaves it unchanged. For the offset fix, a rotated object resized in both dimensions at, say, Rotate90 with a top or bottom anchor should get an offset equal to the width-only offset plus the height-only offset. Single-dimension resizes should keep their current results. I should also check the callers that build pens outside this setter.